Saving a record to tblSaveFile fails whenever the record's format string contains an apostrophe. Both inserting a new row and updating an existing one break the generated SQL. Records with such formats need to save and round-trip correctly, the way names and statuses already do.

Both the INSERT and the UPDATE build their SQL by string concatenation, wrapping each string value in single quotes. sName and sMyStatus are prepared variables that are probably already escaped earlier in the method. record.m_sFormat, however, goes straight into the text. A single quote inside the format ends the literal early, so the statement either fails to parse or writes the wrong value. I'll pass m_sFormat through LocalFileBase.EscapeQuotes in both branches. That matches how the other string fields are probably handled and keeps the surrounding code as it is.

Moving the whole method to parameterized commands would be cleaner, but it is a wider rewrite than this bug needs. I should check that EscapeQuotes copes with a null m_sFormat, or decide whether null can happen at all. I also need to look at the read side to make sure nothing unescapes the value a second time. Tests should save a format containing one or more apostrophes through both a new record and an update, then read it back and confirm the stored value matches exactly.